Reserve words such as the commission transfer voucher type, the commission provision GL code, the agent subledger type and the local currency code are looked up through BriroTo. This happens in the agency management commission transfer voucher posting and in several other voucher-building services. These lookups should all go through the shared cache-backed reserve word access, the same way in every service, so that configuration values are read from one consistent place.

In the commission transfer voucher routine I look up the voucher type through BriroTo.GetReserveWord before building the VoucherHeaderModel, and the other reserve words after it, before the detail lines. The first is VOUCHER_TYPE_COMMISSION_TRANSFER, then GL_CODE_COMMISSION_PROV, SL_TYPE_AGENT and LOCAL_CURRENCY_CODE. The knock-off, GLAS, ILAS and GLApp services make the same kind of calls, some through the fully qualified DordaTia.Utils.BriroTo. I want every one of them to read through CacheManager.GetReserveWord, so that reserve word lookups have a single access point. The smallest consistent step is to swap the receiver at each call site and keep the keys and the surrounding logic exactly as they are. I considered wrapping BriroTo or adding a shim, but that would leave two paths alive.

CacheManager probably sits in the DordaTia.Utils namespace, since the knock-off service qualifies it that way. Files that use the unqualified name still need a look to confirm that the right using directive is in scope. I should also check that CacheManager.GetReserveWord has the same signature and returns the same strings for these keys. That includes what it returns when a key is missing, because the voucher type and GL codes feed straight into the posted vouchers. A test should post a commission transfer voucher and assert that the voucher type, COA, subledger type and currency match the configured reserve words.